The ExtendSteelRespectSteelCMD method in IPROExtend extends one steel up to the nearest face of a reference steel. It returns nothing, though, so a caller cannot tell whether a face was found. The member is silently left alone when the axes do not meet, when no hit lies on the reference, or when an exception is swallowed. Callers need a plain yes or no back so they can react or report, and so tests can check the result.

Today ExtendSteelRespectSteelCMD is a Sub. It reads the end points of both steels and computes the intersection of their axes, leaving early with Exit Sub when CalcIntersection returns Nothing. It then casts a ray along objSteel's axis, keeps the nearest hit on objRefSteel as bFoundFace, and only in that branch goes on to extend. The whole body sits in a Try whose Catch is empty. Every failure path looks the same from outside, which is why the caller needs a result.

I will turn it into a Function returning Boolean. The Exit Sub becomes Exit Function and the closing End Sub becomes End Function. I set the return value to True as the first statement inside the If bFoundFace branch, by assigning to the function name. That way True means "a face was found", exactly as the summary will say. It does not mean "the extension succeeded". An exception thrown later in the extension step still leaves the result at True, because it was already assigned and the Catch swallows the exception. Any early exit or an exception before that point falls through to the default False. I keep the swallowing Try as it is so existing behaviour does not change. Adding an explicit Return False after each failure would work too, but the default value already covers those paths.

Existing callers that ignore the result still compile unchanged. Callers that want the result, such as the extend command path or tests, can now branch on it, though whether any of them should is still to be checked. A test should pin down three cases: True for two steels whose axes meet with the face in range, False for parallel or skew axes, and False when the ray hits nothing on the reference.